The test files each spell out their own way to log in, download, fetch a proposal and get through the OTP dialog. The copies differ in how, or whether, they wait for the worker threads, so some tests can be flaky. One shared, reliable way through these steps is wanted.

In this file, Started calls ToLogin, Login, Download and Fetch, then checks PraopNameConfirmMsg and taps btnsearch. It never waits: the fetch and the OTP run on worker threads, so the checkbox may not be there yet, and Verified may read the OTP from state.json before the server has written it. Other test files have their own copies. One waits for the checkbox and for state.json to exist. Another polls until state.json contains the mobile number. I'll put the steps on AppRun. ToSearch logs in and downloads. StartVerification fetches, waits until the unchecked PraopNameConfirmMsg checkbox shows, starts the proposal, and polls state.json until it holds the mobile number, for at most 300 waits of 0.1. Verify then types the OTP.

I'm not layering Verified on Started, because Verify already contains the start. The Started and Verified signatures stay the same, so their callers need no change. The other test files move to these helpers too, and their state.json reads go through a small ServerFile reader. Tests should show that the start and the first narrated screen still come out as before.